The update/rollback code in the AlroNix namespace carries small bits of redundancy that make it noisier than it needs to be. Exception messages are converted to strings even though they already are strings, and a couple of methods copy their parameters into local variables that add nothing. The result is harder to read and review. The wanted outcome is a cleaner version of the same code: identical console and log output, identical database calls and identical behaviour, with the needless conversions and pass-through locals gone.

Several catch blocks, for the failed zip download, the connection-string fetch and the rollback, pass `ex.Message.ToString()` or `e.Message.ToString()` to `Console.WriteLine` and `LogMe.Log`. `Exception.Message` is already a string, so `ToString()` only returns the same value. `CompactAndRepair(string source, string destination)` does nothing with its parameters except copy them into `sourceDBPath` and `targetDBPath`. The connection-string method likewise copies `pathToAccess` into `dbFullName` just to hand it to `wk.OpenDatabase`.

I'll drop the `ToString()` calls, which leaves every message string unchanged. For `CompactAndRepair`, rather than just inlining, I'll rename the parameters to `sourceDBPath` and `targetDBPath`. That way the method body, which already refers to those names, stays as it is. It is a public static method, so I need to check callers for named arguments (`source:` / `destination:`). Positional calls are unaffected, but named ones would stop compiling. I'll pass `pathToAccess` straight to `OpenDatabase` with the same `false, true, ";pwd="` arguments.

There is one edge case in behaviour here: a null message would have thrown in `ToString()` but now prints and logs without throwing, and the paths reach DAO unchanged. The build itself is the main check, mostly for the renamed parameters. A test, if any, should confirm that the logged text for a failed download or rollback still matches exactly, and that `CompactAndRepair` still compacts from the given source to the given target.